When a JE05 or J30005 filing is opened from the registry, the way Form2 does it (reestr.mdb open, FZVIT off), the form should fill itself from the entrepreneur's single-tax data. No test checks this today, so a break in registry mode would go unnoticed.

The wanted outcome is test coverage for both forms. JE05 should show the right report type and the right single-tax months and totals. J30005 should show the single-tax period within the year, the report kind and the matching values. The tests should use a known registry entrepreneur, and the normal database mode should be unaffected after each test.

The existing JE05 tests go through Open(yr, ...), which works on the reset test database with FZVIT on. Nothing reproduces how Form2 launches a form when a registry entrepreneur is selected. That path needs several things in place. reestr.mdb has to exist and dbRee has to be open. FZVIT has to be False, crTIN has to be set, and Form3.List1 has to have the entrepreneur selected. Form2's cmbZV and DTPicker have to be set, GUIDzv has to be built as crTIN & "51" & yr & "0100", and then LoadFrm runs. To exercise this, I rebuild reestr.mdb with sqlite3 from the db/reestr.sql script for each run, after TestDb.Reset, and take the newly opened form as the last entry in Application.OpenForms. The SQL script probably needs to hold entrepreneur 3012345670 with the relevant single-tax records, so I still need to check its contents.

I put this setup in a Friend Shared helper on the JE05 test class rather than copying it, because the J30005 tests need the same registry launch for a different year. A matching teardown sets FZVIT back to True, closes dbRee and deletes the file. Without it, later tests that assume the plain database mode would run against registry state.

The tests should pin concrete values. For JE05 with year 2016 and work date 10.02.2017, RB2 is checked. Pole(1,1) is empty and Pole(2,1) is "1378,00". Pole(4,1) is "303,16", Pole(2,12) is "1600,00" and Pole(4,13) is "3797,64". For J30005 with year 2018 and work date 10.02.2019, ch02 is checked and ch01 is not. The period fields read "01.01.2018" and "31.12.2018", Pole(1,1) is "6" and Pole(3,1) is "3723,00". These values together cover which months count as single-tax months, the amounts and the totals.